The test suite for the Autorun scheduler covers the log and configuration stores, but nothing covers the engine itself. No test checks that planning picks exactly the runs due today from daily, weekly, monthly, startup and shutdown schedules. None checks that a task started from "run now" executes and chains into its follow-up task. These tests cannot be written cleanly today. The engine's in-memory plan survives between tests, so one test's runs leak into the next. Tests also need a way to register sample tasks, set task parameters, and wait for asynchronous log entries or mails without fixed sleeps.

Right now the shared test fixture's Clear only runs a DELETE over tblLog, tblSchedule, tblConfig and tblTask. That resets the database, but the ScheduleManagement singleton still holds whatever plan the last test built in memory. An engine test that asserts WaitingTasksCount, WaitingTasksOnShutdownCount or LastPlannedDay would see stale entries from an earlier test. So Clear also has to call ScheduleManagement.Instance.ResetPlanning. That method probably needs adding or exposing on the engine side, along with the counters the planning test reads. I'm putting the reset in Clear rather than in each test's constructor because every test in the "Autorun" collection already calls Servers.Clear. That makes the fixture the one place where "clean state" is defined.

For setup, the tests should use the real entry points the UI uses, not raw SQL. AddTask goes through TaskConfigurationCollection.Instance.Add with samples.dll under the fixture Folder, which is what the Tasks pane's New does. SetParameters copies the task's existing Parameters into a fresh StringDictionary. It then overlays alternating key/value pairs and calls Update, the same path the task dialog takes. The loop steps by two and reads i + 1, so callers must pass an even count. An odd count throws rather than being silently ignored, and I'm fine with that in test code.

Execution is asynchronous, so I need waits. WaitForLog polls LogManagement.Instance.LogEntries every 200 ms. It matches the text against logMessage joined with logData, and returns the matching row so assertions can read its columns. On timeout it dumps every message and data pair into the TimeoutException, because a bare "not found" from a background run is hard to diagnose. WaitUntil takes an arbitrary condition and polls every 100 ms. WaitForMail polls Mails every 200 ms and includes the mails in its failure message. All three default to 30 seconds. Searching by text, not by row position, also lets me stop the existing log test depending on row order. It can look up "second" and "first" directly.

The tests should pin down several things. Planning with an hourly daily schedule whose runs have already passed must still count them. An expired schedule, a schedule starting tomorrow, a weekly schedule for another day and a monthly schedule for other months must be excluded. The last-day-of-month range 32 must count only when today is the last day. Shutdown needs its own count, while startup counts among the waiting tasks. LastPlannedDay should equal today. RunNow of DebugTask must log post-processing and then chain into ChainedTask.